Comments across the viewer's view code point readers to numbered sections of a specification, such as "SPEC §18.2", "§16.2" or "Ch 21.2". A reader of the source cannot follow these references, and they go stale whenever the document is renumbered. Each comment should explain itself in place. The wanted outcome is that every such section citation is dropped from comments in the record picker, channel rows and related view types, while the explanation around it stays. The code does not change. The comments just stop depending on an external, shifting numbering.

Right now the comments on RecordDay, RecordDayConverter and RecordRow carry section tags like "(SPEC §18.2)", "(§18.2)", "(Ch 21.2)" and "(Ch 15.5, §18.2)". The prose around each tag already says why the code is the way it is. A day's check stands for its recordings taken together. The header is disabled when none of them may join. TimeText shows local time. The tooltip sits on the file name. So the tag adds nothing a reader can use in the source. It only ties the comment to a numbering that can drift. The same pattern runs through RecordList and the channel row type, so I'm treating it as one sweep.

I'm removing only the citation and keeping the sentence. Where the tag sat on its own continuation line, as in the RecordRow header comment, I'll join the sentence back onto one line rather than leave a short orphan. I considered swapping each number for a short title of the spec section. That still depends on the document's structure, and the comments already carry their own reasoning, so plain removal is cleaner. One comment says the asymmetry "is exactly what the spec forbids". That mentions the spec without a number and still reads fine, so I'm leaving it.

Nothing executable changes. No identifier, string literal, constant or binding is touched, so a build plus the existing tests is enough. There's no behaviour to pin down. Afterwards I still need to search the rest of the views folder for leftover "§" or "Ch " citations, so the sweep doesn't stop halfway.